The comments in CredentialManagerStore's write and read fallbacks say the Windows credential store is "missing" when advapi32 cannot be loaded or its entry point is absent. That wording is imprecise. The comments should describe the condition accurately and consistently, without changing any behaviour.

Both the write path and the read path already catch DllNotFoundException and EntryPointNotFoundException through an exception filter. The write path then returns False and the read path returns Nothing, which callers treat as a missing credential. The comments on these branches say "No Windows credential store here (advapi32 missing)". That is imprecise, because an EntryPointNotFoundException means advapi32 loaded but the function was not found. So the comment claims more than the filter actually shows.

I'm only rewording the comments to "Without the Windows credential store (advapi32)". This covers both exception cases without asserting why the store is unavailable. The two comments keep a parallel form, each ending with its outcome: nothing is written, or the call is answered as a missing credential. The filters, return values and Finally cleanup stay exactly as they are, so no test changes are needed. Other comments in the project that use the old phrasing are probably worth a look so the wording stays consistent.